When a production programme is printed from the new-programme screen, the security log records the wrong programme number and date. It names whatever the screen holds after it resets for the next programme. The log entry should name the programme that was actually printed, so the audit trail is reliable.

After the report dialog closes, the print routine runs Finalizar_grabar, Inicializar_Totales and Proceso_Inicial, and only then sets strTipo to "R" and builds strActividad from txtFac.Text and dtpFec.Value before calling Registra_seguridad. Those reset routines probably clear or advance the folio and the date for the next programme. By the time the log line is built, it therefore describes the next programme rather than the one just printed. The fix is to move the three logging statements to right after the report form is disposed, before any reset. I could instead capture the folio and date into locals at the top, but moving the block is smaller and keeps the same message text.

The modify-programme screen has the same ordering and needs the same move. A test should print a programme and check that the security record's activity text holds the printed folio and date, not the next folio.